The test database has no binary column. Because of that, nothing checks that the generated data classes still compile when a field's type is Binary. Note should also hold a blob field, so the writer tests can show that Binary fields give no output that fails to compile.

TestDatabase creates a fresh SQLite file standing in for an Access database. It holds Customer with two rows, the ActiveCustomer view and a Note table with a single TEXT column named Body. No column maps to the Binary data type, so the class writer's handling of Binary fields is never exercised. A new theory on WriteDataClasses wants to assert that YesNo, Percentage and Binary fields produce no "Not Supported" text and no "= void". Customer already covers YesNo through Active. Percentage can be forced by changing Balance's DataType. Binary needs a real column.

Note is the natural place to add a Photo BLOB column, because it is the table with no primary key and no test depends on its exact shape. Adding the column to Customer would shift its field indexes, and the test expects Active at Fields[4]. I'll probably need to check that the loader maps BLOB to Binary. The doc comment should also say that Photo is Binary.